The data import code no longer builds against the current record model. Converting between an imported record and a training record refers to sample attribute kinds, device brands and a record store type under names the model does not define. Torque samples in an incoming training record are also never recognised. I want the import-to-record and record-to-import paths to compile and map every sample kind, brand name and the save target correctly. This matters because the TalroDor and Suunto XML importers rely on this conversion, and a torque channel should survive the trip.

The class copies a training record into its own sample list and then builds a training record back from that list. The reverse direction creates one TrainingRecordSample per channel it has: altitude, cadence, heart rate, pedal index, power balance, pressure, temperature, power, grade, speed, distance, torque, and latitude/longitude as a pair. Every one of these sets RecordAtribute to an upper-case member such as HEART_RATE, ATMOSPHERIC_PRESSURE or POSITION_LATITUDE. The brand-name switch does the same with members like TALRODOR and SUUNTO_XML, and saving passes TrainingRecordStoreType.DataBaseRecordTable. None of these names match the enums as they are now declared, so the file fails to build.

The companion sample class and the new TalroDor and XML importers show the real names. The attributes are HeartRate, Cadence, Speed, Dest, Inclination, Latidude, Longitude, LeftRightLegAspect, PedalIndex, AirPresure, Temperature, Power, Torq and Altitude. The brands are lower case, for example talrodor, suuntoxml, file_gpx, sonylog and other_ant. Some of these spellings are odd, especially Latidude, AirPresure and Dest. Even so, they are the declared members and other code already uses them. I will write them as they stand and not rename the enum, because a rename would spread into every other importer and into stored data for no gain here. For each old name I pick the member by meaning: grade maps to Inclination, power balance to LeftRightLegAspect, distance to Dest. The display strings the brand switch returns do not change, since the user sees those texts. The store type for saving becomes Root. I should still check that Root is the right target for an imported record and not just the only candidate with a plausible name.

The other fault is in the numeric switch over incoming attribute ids. Both the flag pass and the value pass treat 23 as torque. Going by the enum order, torque is probably 22, so a torque channel currently falls through and bHasTorq never becomes true. I will change both places together so they stay in step. Before committing I need to confirm in the enum that 22 really is Torq and nothing else, and that 21 is still Temperature, because a wrong number would silently move values into the wrong field. Using the enum members instead of bare numbers would be cleaner, but the rest of that switch is numeric, so I will stay consistent for now.

The load from a training record also copies recIn.RecordID into this.RecordID. The importers give each record an id from their own counter when they preview files, and the training record probably does not expose a matching id. I will drop that copy and leave the header fields that follow unchanged: note, calories and ascent.

Beyond this file, the other code that names these enums has to agree with them, and the sample class is already being brought in line. The whole project has to build before any of this can be trusted.

A test should load a training record that has every channel, convert it to an import record, and build it back. It should then check that each RecordAtribute comes back as the expected member, with latitude and longitude not swapped. A record carrying torque must produce a Torq sample. The brand-name function should return the same display texts for each brand, including an empty string for an unknown one. Saving should go through the Root store type.